When the dataset comparison is opened as a device DTM's function and the user presses Compare, Cancel, or shuts down while data is being read, nothing happens or it fails. The precompiler's wrapper starts these sequence methods without a context, and they dereference the context straight away. The state machine sequences should accept being started without a context and begin a fresh run themselves. Then the comparison works from the DTM's function window, and the offline dataset is compared against the device and its parameters marked equal or unequal.

Today the sequence methods Sequence_ShutDownWhileReadingData, Sequence_StartCompare and Sequence_ProcessCancelButtonPressed assume they are always given a SequenceContext. They read context.ExecutionPosition at once to decide whether to issue the request (position 0), resume after the response (position 1), or treat the run as already finished. The precompiler's wrapper, though, probably starts a sequence by calling the method with a null context. In that case there is no position to branch on, and the first access fails.

The fix I prefer is to handle a null context at the top of each method. There the method builds a new SequenceContext, sets its ContextInformation.SequenceFunction to the method itself, and hands it to CoRoutine.ExecuteSequence, then returns. Re-entry with a real context then follows the existing position logic unchanged. A small private static helper, NewSequence, keeps that setup in one place. I keep the attributes, including InstanceBlocking on StartCompare and ProcessCancelButtonPressed, as they are. Changing the wrapper instead would affect every component the precompiler serves, and a guard in each sequence is local and explicit.

Other pieces probably need to change with this. The CoDIA presentation's ConnectControlPort gains an optional callback that runs after the bridge is joined and before the user interface is built, so that the port's activation can run on the joined bridge before the controls initialize. I still need to check that each caller passes its activation there. A test should open device DTM 005's CMP_StartCompare function from its window, with a file that gives the device a different integration time. It should select the offline-against-device mode, press Compare, and check that the tree fills and marks both equal and unequal parameters.